The generated EBX type classes, such as UIDrawAACircleCommandDynamicState, spell out every attribute argument with casts like (ushort)16418, (byte)16 and unchecked((int)1255548869). These casts add nothing because every value is a literal already in range. They make the metadata hard to scan and to compare, and they bloat the many generated files. I want the attribute arguments written as plain literals across these classes. The attribute values the runtime reads must stay exactly the same: type ids, alignments, sizes, offsets, flags and name hashes.

Right now each class carries EbxClassMeta, Guid and Hash attributes, and each property carries FieldIndex, EbxFieldMeta and Hash. The numeric arguments are wrapped in explicit casts. The class meta has a (ushort) type id, a (byte) alignment and a (ushort) size. The field meta has a (ushort) type id, a uint offset like 16u or 36u, a type or null, a bool, and a trailing (ushort) value. Hashes are written as unchecked((int)...). In UIDrawAACircleCommandDynamicState that means 16418/16/48 for the class, offsets 0 through 36 for the fields, and hashes such as -1510307957 for NonPremultipliedColor and 20281195 for FieldFlagChanged0.

The casts are noise because C# converts an int constant implicitly to ushort or byte when the value fits. Every type id in these classes (16418, 16517, 16579, 16691, 34, 68, 16547) fits in a ushort, and so does the trailing 26656. The alignments 8 and 16 fit in a byte. Every hash is already written as a signed value inside int range, so the unchecked int cast is an identity. Dropping all of them gives identical compiled metadata. I keep the u suffix on offsets, since that is the literal's own type and not a cast.

Some risks need checking before I drop casts wholesale. If EbxClassMeta, EbxFieldMeta or Hash has more than one constructor overload, bare int literals could pick a different overload than the cast form did. I need to look at those attribute definitions. Also, any hash emitted in unsigned form above int.MaxValue would stop compiling without the unchecked cast. The same goes for a type id above 65535 or an alignment above 255. So this only holds if the values are kept in signed, in-range form. All the ones I touch here are.

The sibling classes need the same treatment so the generated output stays uniform. That includes UIGradientRectParams, UIDrawAALineStripCommandDynamicState and UIDrawAdvancedRectCommandDynamicState, plus the rest of the generated set. Whatever emits these classes probably needs updating too, or the casts will come back on the next regeneration. That still needs a look. The doc comments, GUIDs, FieldIndex values and property bodies stay as they are.

A test should reflect over a few of these types and confirm the attribute values. For UIDrawAACircleCommandDynamicState, EbxClassMeta should give 16418, 16 and 48 with "LegacyUIClient", and the class hash should be 1255548869. Radius should sit at offset 32 with type id 16691, and FieldFlagChanged0 at 36 with hash 20281195. It should also include a negative hash such as -371528454 on Center, and the array field meta with typeof(Vec2), true and 26656 on Vertices.